The lookups of a genre's position in the portal's VOD categories and in its series categories repeat the same fetch-and-search expression, differing only in the category type. Fold this duplication into one place so the two lookups cannot drift apart. Their behaviour stays the same: the index, or -1 when the genre is absent.

Today GetVodStreamCategoryId and GetSeriesCategoryId each call XtreamApi.GetGenres with a literal type, "vod" or "series", and run FindIndex on the results, matching genre.id against the given id. The two bodies are identical apart from that string. Only the VOD one carries the doc comment about returning -1 when the genre is absent, but the same holds for both. I'll add a private CategoryIndex(type, genreId) next to the existing private Genres(type) helper, which already takes the type as a parameter. Both public methods then become one-line forwards.

I'm not merging them into a single public method taking a type string. Callers would then have to know the magic strings, and the public signatures would change. With a private helper, every caller stays as it is. Behaviour is unchanged: each call still fetches the genres fresh, and a missing id still gives -1. A test should pin down the index for a known VOD id, the index for a known series id, and -1 for an unknown id.